The chunked upload code is hard to follow because of misleading names and leftover noise. In the chunk-sizing step, a variable that holds the proposed next chunk size in bytes is named as if it were milliseconds. In the method that writes each chunk, the multipart body length sent as Content-Length is called a chunk size, which is easy to confuse with the actual chunk-size field. Its region title has the same problem. The writer is also flushed twice in a row in several places. Please clean this up without changing upload behaviour or the bytes sent on the wire.

Two parts of this class need attention. After each chunk, the sizing logic takes the elapsed time since `_chunkStartTime` and scales `_chunksize` so the next chunk should take about 30 seconds. It stores the result in a local named `ms`, then caps it with `_chunksizeMax`. A non-positive result, which can come from an out-of-range conversion when the elapsed time is near zero, is replaced with `int.MaxValue` so the cap decides. The arithmetic is fine. The name is not, because `ms` reads as milliseconds, right next to `timeUsed.TotalMilliseconds`. A reader could easily think the value is a duration. I'll rename it `nextChunkSize`, which is what it is. The guard, the cap and the assignment to `_chunksize` stay exactly as they are.

The second problem is in the method that writes one chunk as a multipart request. A local `long chunkSize` adds up the framing pieces: PREFIX, BOUNDARY, newlines, the Content-Disposition line with `_urlEncodedPathAndFilename`, `data.Length`, and the closing boundary. That total is written after `CONTENTLENGTH`. So it is the HTTP Content-Length of the body, not the chunk size, and its name sits awkwardly beside the `_chunksize` field, which means something else. I'll rename it `contentLength` and change the region title to say "content length" to match. I'm keeping the comment that says the sum must equal the bytes written below, because that rule is the real hazard in this method, and the new name makes it clearer what the rule protects.

The repeated flushes are the other clean-up. In two places the writer calls `Flush()` twice in a row before the raw data bytes and again after the closing boundary. There is no write between the two calls, so the second one does nothing. A third flush opens the "Uploading data" region, just after the header block has already ended with its own flush. Between those two flushes there should be only a region boundary and no write, but I want to check that before removing it. In each case I keep exactly one flush. That matters most for the one before the raw bytes, because the comment there explains that the part headers must reach the stream before the data, and that still holds.

I'm not changing the multipart framing, the MD5 or URL suffix construction, or the sizing formula. Any change there would alter what the server receives, and the goal is a rename with no change in behaviour. I also considered folding the length summation into a helper. I'm leaving that for now, because moving the calculation away from the writes it has to mirror would make the "keep these in sync" rule harder to enforce, not easier.

Edge cases stay the same. The sizing guard still catches any non-positive result, including overflow from a tiny elapsed time, and `Math.Min` against `_chunksizeMax` still applies. The length is still a `long`, and it is still counted in chars, which only works because the framing text is ASCII and `WriteLine` uses `Environment.NewLine`. The renames are local to each method, so no callers need updating. It's still worth searching the class for any other use of the old names.

A test should pin down that the Content-Length header value equals the number of body bytes actually written after the blank header line, for a chunk with some data. It should also check that the body is framed in order: part headers, then data, then the closing boundary. For sizing, a test should confirm the documented example, 5 MiB measured over 10 s becoming 15 MiB before capping, and that a near-zero elapsed time leaves `_chunksize` at `_chunksizeMax`.